Tidy two small oddities in the data grid text column's editing code. The edit method ends a statement with a stray doubled semicolon, and the preferred-height calculation is written as adding a negative one. Behaviour should not change. The code should simply read cleanly and be less confusing to maintain.

When editing starts, the method fills TextBox with the content text and sets its RightToLeft from the grid. It then focuses the box and selects all of the text. That select call ends with an extra empty statement. It does no harm, but it looks like a slip and catches the eye of anyone reading. The preferred-height method returns TextBox.PreferredHeight + -1. The comment above it says the adjustment makes the column look better, and the intent is clearly to subtract one. Writing it as a plain subtraction says that directly.

Both edits are cosmetic. Selection still runs from 0 to TextBox.Text.Length, and the returned height is numerically identical. No caller or other file needs to change. A test would have little to pin down beyond checking that the preferred height stays one less than TextBox.PreferredHeight and that all text is still selected when editing begins.